The UI test helpers cannot drive code on the UI thread that stops at a modal message box. Until the box is closed, such a call never returns, so a failed update or any other path that shows a box cannot be tested end to end. Tests need to start that code, dismiss the box the way a user would (found by its title), and then check the result.

The helper class already runs code on the UI thread through Run and polls with WaitFor. Run blocks until the body returns, though. With something like form.StartUpdate, which shows a MessageBox on failure, the body does not return until the box is closed, and the test thread has nothing it can use to close it. So I need a non-blocking variant. Start<T> posts the body to _uiContext and hands back a Task<T>, completed from a TaskCompletionSource, that also carries any exception thrown by the body.

CloseMessageBox then uses WaitFor to search Application.OpenForms for a visible form whose Text matches the title, reading the form list on the UI thread through Run. Once it finds one, it closes it there. I'm assuming the message box shows up in OpenForms and that the UI thread keeps handling Run calls while the modal loop is running. Both assumptions need checking. A test should call StartUpdate on a bundle that is missing its FRONT.hex, close "Update failed", and then check that the call returned false and that both update buttons are enabled again.